The measurement-line service tests no longer compile. They use enum members that the domain enums don't define: MeasurementByEnum.ByQuantityPeriod, BillingTypeEnum.Consumption and LineProcessTypeEnum.NotApplicable. Several names are also ambiguous between namespaces. The tests need to build again against the current domain enums and types, with their original intent kept, so the suite can run.

The test file builds its default MeasurementLine with MeasurementByEnum.ByQuantityPeriod and BillingTypeEnum.Consumption. The process-type test uses LineProcessTypeEnum.NotApplicable. None of these match what the domain enums actually expose. In the neighbouring tests and test helpers the same mismatch appears, with Standard, Single, Consumer, Percentual and Balance. Those are being moved to Measurement, Customer, Percentage, ByValue and similar names. For each one I pick the closest member that keeps the test's meaning. A plain quantity measurement maps to ByQuantity with Measurement billing, and "not applicable" maps to None. I keep the intent rather than reworking the assertions, so behaviour coverage stays the same.

IMeasurementLineRepository and MeasurementLineService are probably visible from more than one imported namespace, so plain references are ambiguous. I'll add using aliases that point at the MeasurementLines namespace. Fully qualifying every use would also work but is noisier. After the change I still need to check any assertion that depends on the default line's measurement or billing type, such as quantity calculations. Switching from a period-based type to ByQuantity could change expected values. The whole test project has to compile, so the other helpers need the same treatment.